The ffmpeg MP3-to-PCM decoding helper is copied into more than one test class, and the copies have already drifted: the live web tests do not check whether ffmpeg finished in time. The test classes should share one decoder that behaves the same everywhere.

LiveWebTests has its own private DecodeMp3. It writes the MP3 to a temp file, runs ffmpeg to get 48 kHz mono s16le, and copies stdout into a Short array. EncoderUnitAudioTests has a near-identical private copy. The drift is in the wait: this copy calls p.WaitForExit(10000) and ignores the result, then reads ExitCode. If ffmpeg hangs past the timeout, that probably fails with a confusing exception instead of a clear assertion. The other copy asserts that WaitForExit returned True.

I am moving one public DecodeMp3 into the shared RtpTestKit module, which the tests already use for FreeUdpPort. The shared version keeps the assertion on WaitForExit. Inside a module, the names need qualifying (IO.Path, IO.MemoryStream, Xunit.Assert), so the function does not rely on the imports of any one test file. Then I delete both private copies.

Callers in LiveWebTests keep the same name and signature. They should bind to the module function without edits, but that is worth confirming at build time. The existing tests that decode MP3 output, such as PreAndPostDelayWebEncodersProduceMp3ThatDecodes, should still pass unchanged.